The avatar helper that resolves item icons, item tables and item names still uses an older set of item-type, table-index and column identifiers. The rest of the game now works with the inventory manager's item types, the table container's table objects and each table script's own column types. The two naming schemes have drifted apart, and some old identifiers are being retired. I want every lookup in this helper to use the current identifiers and the current table-manager event, so it stays in step with the inventory and table code. Behaviour should stay the same.

Today the icon resolver, the slot mapping, the parts-table mapping and the name/description lookup in AvatarUtil each work in their own vocabulary. Equipment parts are picked through cnLocalize.eTableType and mapped to cnLocalize.eTable. Nanos, quest items, chests, nano tunes, NPCs, skills and buffs are picked through eITEM_TYPE, and their tables come from eTBLIDX. Icon columns come from eITEM_TABLE, eWeapon, eNpcTable, eSkillTable and eGeneralItemTable. Table slices inside a script come from eTableIndex. The table fetch is an event built with cnEvent.ANY_WAIT and cnEvent.GET_USING_OBJECT. Other code such as ResurrectMode and cnAvatarAttack still compares item types against eITEM_TYPE. ResurrectMode already fetches tables with cnEvent.ManagerType.TableManager and TableContainer.FuncType. So this helper is not the only holdout.

My plan is to move everything onto those current enums, one to one. Item types become sItemType members: Hand, UpperBody, Foot, LowerBody, Face, Head, Vehicle, Nano, Quest, Chest, NanoTune, Npc, Skill and SkillBuffEffect. Tables become TableContainer.TableObject members, for example WeaponItemTable, ShirtsItemTable, ShoesItemTable, NanoTable, SkillTable and GeneralItemTable. Icon columns become each script's Type.Icon. The nano-tune branch uses NanoTableScript.Type.TuneIcon. Data and string slices become Type.Data and Type.String, and the buff lookup uses SkillTableScript.Type.Buff. I could keep the old enums as aliases or add a translation layer. That would keep two naming schemes alive, and the new cnLocalize no longer carries the table-type enums, so a direct rename is cleaner.

The part that needs care is where the code leans on raw numbers rather than names. The parts branch is entered on iItemType < 7 or on the vehicle type. The name lookup treats iItemType >= 7 as a general item, and the parts-table mapping has a literal case 7 that returns the general item table. These checks only stay correct if the six equipment types in sItemType still sit below 7, and the general type sits at 7. I need to confirm those numeric values in InventoryManagerScript before I trust the rename. The pairing also deserves a check. I am pairing the old OUTER slot with Foot and ShoesItemTable, and ACCESSORY with Face and GlassItemTable. That only works if the numbers line up, and I will verify them rather than assume it.

GetItemTypeToSlotNumber returns slot 8 for the vehicle type and passes every other type through unchanged. Only the comparison's identifier changes; the 8 stays. The quest-item branch keeps its current behaviour of doing the lookup and then returning null. I am not touching that here, since this work is only about identifiers.

The three places that switch on equipment types must stay consistent with each other: the icon switch, the parts-table mapping and the name-lookup switch. I will update all of them the same way, including the vehicle case that maps to VehicleItemTable. Both cnEvent constructions in the name lookup move to the table-manager form with FuncType.GetTable. That matches how other callers fetch tables. I should also search the project for any remaining references to the retired enums, so the build does not break elsewhere.

A test should pin down a few things. Each equipment item type, including vehicle, resolves to the expected table object and to the Icon column. Nano and nano-tune items both resolve to NanoTable, with Icon and TuneIcon respectively. The buff type reads from the skill table's Buff slice. GetItemTypeToSlotNumber returns 8 for vehicles and the input otherwise. A type of 7 maps to the general item table. The name lookup for a general item and for an equipment part returns the same strings it did before.